The Net Print Server's About box shows the wrong product name, apparently the raw program-type name instead of "EASYLABEL Net Print Server", and passes zero for both printer counts. It should show the proper translated product name, real printer counts and its version line.

AboutBox hands the base EasylabelAboutBox the program type EasylabelNetPrintServer, the product version and hard-coded zeros for both printer counts. The name lookup in the library only maps NetPrintServer to MID_NETPRINTSERVER. EasylabelNetPrintServer falls to the default branch and returns programType.ToString(), so the caption probably carries the enum name. I'll add EasylabelNetPrintServer as a second case label beside NetPrintServer. I won't switch AboutBox to NetPrintServer, because other code may rely on the distinct type. For the counts, I'll chain the public constructor to a private one taking an EasylabelFeatures, built with false, and pass its XMLPrinterCount and NetPrintServerPrinterCount. The chained constructor lets me build the features object once inside the base call.

The UI test should assert the exact caption "About EASYLABEL Net Print Server", not just "EASYLABEL". It should also check that the version line is really drawn on programPictureBox's image, in the band from y 297 to 317. Sampling row 307 for any pixel that differs from the corner pixel catches an empty band without tying the test to exact glyphs.